The chart file sync code is hard to read because its locals have meaningless names: text, text2, str, num, num2, num3, num4, dictionary through dictionary5, hashSet, hashSet2, array, value and keyValuePair. In the full sync routine you can't tell the remote timestamp map from the local file map, or the download count from the upload count, without tracing every use. I want descriptive names throughout, and I want behaviour left exactly as it is: the same keys, hashing, size limit, time tolerance, delete rules and status messages. Later fixes to the sync logic depend on people being able to follow it.

The sync class has several pieces. FindCategory maps a local folder to a category through folderMap. BuildFileName lowercases a name, replaces disallowed characters with '-', and cuts the cleaned name to 64 minus the prefix length minus 9. It then appends a separator and a hash of the original name. HashName is an FNV-style loop over the characters. Upload skips files over 1,000,000 UTF-8 bytes, sends them with Put, and copies the server's millisecond timestamp onto the local file. MarkKnown adds a key to the known-key set or removes it. The full sync routine does most of the work. Inside the lock it builds a map of remote keys with the sync prefix to their times. It builds a map of local files keyed by BuildFileName. It uploads or downloads depending on the 2000 ms tolerance, deletes local files that were known before but are now missing remotely, uploads the rest, saves the new known set, and reports counts. Most local variables in all of this have placeholder names.

The problem is naming only. Values like num, num2 and num3 are the downloaded, uploaded and deleted counts, and they appear in the final status line. With generic names it is easy to swap two of them. The same risk applies to dictionary2 against dictionary4 (remote times against local files), and to hashSet against hashSet2 (previously known keys against the known set being built now). This matters because the delete rule depends on checking the old set while the new set is saved.

So I am renaming locals and doing nothing else. The names I plan are:
- mapping for folderMap rows
- lowerName, cleanName and prefix in BuildFileName
- hash in HashName
- content, fileData, response and serverTimeMs in Upload
- knownKeys in MarkKnown
- in the sync routine: listResponse, remoteEntry, remoteKey, remoteTimes, knownKeys, newKnownKeys, downloadedCount, uploadedCount, deletedCount, localFiles, localName, remoteFile, localEntry, localTimeMs, localAge, downloaded, localFolder, safeName, localFilePath and localFile

I am not going to restructure anything, for example pulling the download branch into its own method or putting the tolerance in a constant. That would mix behaviour risk into what should be a purely mechanical pass. The existing comments already explain the 2000 ms rule and the 35-character name budget, and they still read correctly with the new names.

Edge cases for the rename itself: the same name must not collide in nested scopes. mapping is reused in FindCategory, in the local-file enumeration loop, and in the category lookup inside the download branch. Those are sibling or separate scopes, not nested, so C# accepts them. The delete and upload branch must keep reading knownKeys (the old set) while adding to newKnownKeys. Swapping those two would change which files get deleted, so I'll check each occurrence. The name ?? GetString18() fallback in BuildFileName stays on both the cleaning path and the hash input. The string table calls keep their indices.

Nothing outside the class should need to change, because these are all locals. Method signatures stay the same. Other files are getting the same kind of parameter and local renames, so this fits that effort.

Tests should pin down that behaviour hasn't moved. BuildFileName should give the same output as before for a long name, a name with mixed characters, and a null name. That covers the length cut and the hash suffix. For full sync, I want a case where local is more than 2 s newer and gets uploaded. I want a case where local is within tolerance and nothing happens. I want a case where the remote key is missing, the key was known, and the local file is deleted. And I want a case where the key was unknown and the file is uploaded and added to the known set. Across these, the status counts should come out in download, upload, delete order.